The grid helper cannot bind to a grid model whose class redeclares ItemsSource or Current with `new`, for example to give it a narrower type. Looking up the property by name then fails or picks the wrong one. The helper should use the most derived public declaration, the one the model's own class exposes, so such models work.

Today the helper calls `type.GetProperty("ItemsSource", Public | Instance)` on the model's runtime type, and does the same for "Current". When a derived model hides a base property with `new`, reflection sees two public instance properties of the same name. This happens at least when the return types differ, and probably in other cases too. GetProperty then throws AmbiguousMatchException, so the helper breaks on exactly the models that specialise these properties. Catching the exception would not say which property to use. Filtering the results of GetProperties by DeclaringType would work, but it is clumsier.

I want a small private helper that walks from the runtime type up the BaseType chain. At each level it asks with DeclaredOnly and returns the first match. That gives the derived declaration, which is what a caller of the model sees. If the property is declared only on a base class, the walk keeps going up. If nothing has the name, it returns null, as before. I leave the event and method lookups as they are.

A test should use a model that hides ItemsSource and Current with a different type. It should check that no exception is thrown and that the derived properties are the ones read.